In the level-one scene, the boss wave is not set up correctly. The boss's health indicator belongs to the spawned boss, yet it is probably left behind in the scene. The boss-entry camera is not tagged the way the main camera is. The soldiers only get a reference to the player when a test helper assigns it, not from the scene itself. Playing through the boss wave should log no exceptions, and the indicator should appear only with the spawned boss.

Right now the scene builder turns the boss into a prefab immediately after `Soldier` creates it. Only then does it attach the `BossIndicator` child, with its `Renderer` and `HealthBarScript`. If `Prefab` snapshots the object or takes it out of the live scene, as I expect, the indicator ends up outside the template. It either lingers in the scene before the wave starts or is missing from the boss that actually spawns. The fix is to build the boss completely, including the manual-activation flag and the indicator child, and only then call `Prefab(boss)`. I could instead try to attach the indicator at spawn time inside the wave script, but keeping it in the template is simpler.

The soldiers' `MarineTroopHitDownToRun.PlayerForHealth` is currently filled in by the test helper via `Find("Player")`. So the real scene leaves it null, and the AI would probably throw once it reaches for the player. I'll assign `player` to each soldier right where the scene is built and drop the helper's assignment, so the tests exercise the real wiring. The boss also comes from `Soldier`, and I still need to check whether its `PlayerForHealth` is set when it spawns. The boss camera starts disabled. If scripts such as the health bar look up the main camera while the boss entry camera is active, they probably find nothing. Tagging `BossCamera` as "MainCamera" through `Make`'s tag parameter covers that case.

The boss-wave test should assert two things. `GameObject.Find("BossIndicator")` must return null before the wave begins. After the boss walks in and its AI is enabled, `Play.Logged("exception")` must be false. The test also presses a key first, probably to get the level running.